Code that holds only an IServerAPI reference, local or remote, can't log an informational message through it, and it can't release the server cleanly either. We want an info-logging call on the API and a clean way to dispose of a server, stopping its sites and closing the status endpoint.

Right now Server has ApiLogInfo, which calls RaiseLogInfo, and LocalServerStatus has its own LogInfo. Neither is part of IServerAPI, so callers that hold only the interface can't reach them. That interface is getting a one-way LogInfo operation and will inherit IDisposable. So every implementer has to map both. In Server I'll map ApiLogInfo to IServerAPI.LogInfo. That keeps its name, matches how ApiLogError already forwards to RaiseLogError, and leaves any existing callers working. LocalServerStatus's LogInfo gets the same mapping, and the services class's public Dispose now has to say that it implements IDisposable.Dispose.

For Server.Dispose I'll call StopAll so any running site services shut down, then close StatusServer. Stopping first probably matters, since stopping sites may report status through that endpoint. Two things still need a look. One is whether StatusServer can be Nothing when Dispose runs. The other is whether a second Dispose call is harmless. A test should check that Dispose stops every site and closes the status host, and that LogInfo through the interface raises the info log.